The API-key service can list every stored key, but it cannot fetch a single key by the owner's email or save a changed key for that email. Callers managing one account's key need both operations, going through the model layer rather than the repository.

Right now ApikeyService exposes getAllAsync, which maps the repository's entities to models through ApikeyProfile, and probably getFirstAsync, since ConsultaManager uses it. It has no read by email and no update. The repository is gaining getAsync(string id), which matches id against the Email column and returns null when no row matches. It is also gaining updateAsync(Apikey), which delegates to updateApiKeyAsync with the email and key. So the service only needs thin wrappers that map in each direction with ApikeyProfile. I keep the parameter named id to match the repository signature, and the doc comment says it is an email.

For the update, I reject a null model before mapping and throw a bare Exception. The mapper would otherwise hand a null entity to the repository, which dereferences obj.Email. On a miss, getAsync passes a null entity to MapeoEntidadAModelo; I expect the mapper to return null there, but that needs a check. IApikeyService probably needs both signatures added. Tests should cover lookup by email, null on a miss, the update round-trip, and the throw on a null model.